When the stored logon tile image path points to a file that no longer exists, opening the image chooser fails because it tries to load a preview of the missing file. The chooser should open normally in that case. Cancelling should leave the stored path untouched.

Today the image chooser sets ChooseImagePreview.ImageLocation to the stored FileName. It then calls Load() whenever that location is not an empty string. A path to a deleted file passes that check, so Load() tries to read a missing file and the dialog probably errors before the user can pick anything. I will only preview a file that exists on disk. A check with File.Exists covers both the empty case and the missing case, so I don't need a separate try/catch around Load(). I'll also dispose OpenFileDlg once browsing is done, so the dialog doesn't hold a handle open.

The existing test stores an empty TileImage, which never reaches this path. I'll change it to store a path under App.InstallDir that is never created. The test should check three things: the chooser opens on that path, Cancel closes it, and the Logon image text box still shows the missing path. The later browse-and-choose steps should still work.